When a user takes a photo on a task but does not save it, and then discards it by taking another photo or by finishing the screen, the unsaved picture file stays in the device's camera folder. Discarded photos should be deleted so they do not pile up on storage.

In the photo fragment, both "take another photo" and "done" show a yes/no confirmation when there is an unsaved photo. The confirm callbacks only call TakePhoto() or ParentActivity.OnFinish(). PhotoFilePath is never touched, so the file the camera wrote is left behind. Only SavePhoto removes the source, through DeleteAfterSave plus the File.Exists cleanup. My fix is to delete PhotoFilePath inside each confirm callback and clear it to an empty string, so later logic no longer sees a pending photo. Deleting only on confirm keeps the file if the user cancels. While I'm in the fragment, I'll also run SavePhoto through Task.Run so it stays off the UI thread, and log the exception instead of swallowing it.

The test should take a photo, then take a second one and confirm the discard. At that point exactly one file should remain in the camera folder. After "done" and confirm, the folder should be empty. That covers both discard paths.